When an object with an ObjectSequence is described, the effects listed only come from the object itself. Effects enabled on the child it currently shows are left out, even though the player sees them on the object. The description should include those too.

The description built in GameSession reports whether the object is active, its position, which child its ObjectSequence shows, any enabled _2dxFX effects, and the animator state. The effects come only from go.GetComponents<Behaviour>(), filtered by a type name starting with "_2dxFX" and by enabled. If a sequence toggles between children that each carry their own shader effect, the visible effect sits on CurrentChild and is never reported. The description then disagrees with what appears on screen.

I will append the behaviours of sequence?.CurrentChild to the object's own behaviours before the existing filter. Using the null-conditional plus an empty array keeps objects without a sequence, or with no current child, working as before. I am deliberately not searching all children with GetComponentsInChildren. That would also report effects on hidden children. Only the shown child counts. If the same effect type is on both the parent and the child, it will probably be listed twice, and I accept that. A test should cover three cases: a sequence whose current child has an enabled effect, which should list it; a non-current child with an effect, which should not appear; and an object with no sequence, whose output should be unchanged.